The dependency property on RibbonRootMonitor that tracks the ribbon's tabs is registered under the name "Tabs", but its static field is called TabSourcesProperty. This breaks the usual naming convention and confuses anyone binding to it. The field name should match the registered property name.

Today RibbonRootMonitor registers a dependency property named "Tabs" of type RibbonTabCollection, yet stores it in a field called TabSourcesProperty. The Tabs getter reads it through that field. The setup code that binds the monitor to ComponentManager.Ribbon also passes RibbonRootMonitor.TabSourcesProperty, with "Tabs" as the source path. Some sibling fields follow the pattern of the registered name plus "Property": ActiveTabProperty for "ActiveTab", for example. This one does not, and WPF tooling and readers expect that pattern.

I am renaming the field to TabsProperty. I am not renaming the registered string to "TabSources". Doing that would change the runtime property name and no longer match the Tabs getter. So I update the field declaration, the GetValue call in the getter, and the SetBinding call in the monitor setup. Runtime behaviour stays the same because the registered name and type do not change. Any other references to TabSourcesProperty elsewhere in the project still need a search, or the build will fail. A test should confirm that binding through TabsProperty still fills Tabs with the ribbon's tab collection.